Two problems in the pro device channel color settings. When several channel-mode groups are merged, the merged group covers only as many LEDs as there are groups, so two groups of 10 LEDs light just 2 instead of 20. And a setup with a static or off first group plus a Crystal IO LED group but no logo group throws instead of building. Both setups should work, since the device's own preset spans all merged LEDs.

The merge step builds one combined group from the channel-mode groups and sets `combinedGroup.Length` to `ledGroups.Count`. A comment even documents that three groups give a length of 3, but the device preset spans the sum of their lengths, so the effect covers far too few LEDs. I'll set the length to the sum of the merged groups' lengths, keeping the byte cast. The IO/logo step runs when the first non-IO, non-logo group is Off or Static. It calls `First` for both the IO and logo types, so it throws when only one is present. I'll switch to `FirstOrDefault`. The default value is probably a group of another type, so I guard each replacement with a type check (`ioGroup.Type == ioLed`, `logoGroup.Type == logoLed`) before the Off/Static test. That way a missing group is never removed or reinserted. The indexes from `FindIndex` are only used inside those guarded branches.

A test should pin both cases. Building settings from an Off/Static group plus an IO group with no logo group should succeed and keep two groups. Two RearColorRotate channel groups of length 10 set up through the controller should give a first frame with 20 non-empty LEDs in the first channel.